Child-lookup code in the asset management components decides whether a child is freshly created by comparing `GetChild` result codes against the bare literal 30 (sometimes written `30L`). This is opaque and inconsistent. The check should read by meaning, with behavior unchanged.

In this file, the `COMPKEY` and `PROPKEY` accessors call `GetChild` for `Asset` and `PropertyInformation`. When `oResult[0].Code == 30L`, they copy the key from `_assetPropertyBaseData` onto the new component. That literal presumably means "a new instance was created". Nothing in the code says so, and other files repeat the same check, some with `30` and some with `30L`. I want every one of them to compare against the named `ResultCode.NewInstance` value. Then readers see the intent, and the meaning lives in one place. That beats a local constant or a comment in each file.

The edit only holds if `ResultCode.NewInstance` equals 30 and still compiles against the code's `long`-style comparison. If it is an enum, the `Code` property's type or an implicit conversion needs a look. I sweep the sibling components the same way. A test should pin down that a newly created child still gets its key assigned, and that an existing child is left untouched.